Over the USB bridge, reading a long text parameter that needs more than two replies comes back wrong. Writes to a device that has been unplugged can also look successful. Long strings should read back intact, and every write made after the device is gone should report failure. Callers, and anyone listening for written parameters, must not be told a write happened when it did not.

In the multi-reply read loop, each follow-up request sets its start with `header.SubID += j`. `j` is the total number of bytes received so far, so adding it on every pass counts earlier bytes again. The second request is correct if `j` starts at zero, but from the third request on the offset runs past the data. The fix is to compute the offset directly from the parameter's SubID and `j`, as `SubID * 256 + j`, with no accumulation. The high byte probably carries the sub-index.

The write paths in the interface have the same kind of flaw. When the outer condition fails, probably because the port can't be opened, the code falls through. It then still raises `ParameterWritten` or returns `ret`. Each of those branches needs to return false instead. The test should read a 150-character string, which takes three 56-byte replies, and compare it exactly. It should then stop the simulator and check that repeated `WriteToDevice` calls return false, and that the typed `WriteToDevice<int>` does too.